On the signup / change-password screen, a failed attempt wipes the form. For example, the server may refuse the verification code, the recommend code may be unknown, or the account may already exist. The user then has to type the account, password and code again just to fix one field. The form should clear only when the signup or password change actually goes through.

Separately, the 60-second "send code" countdown updates a bound property from a background timer thread. That countdown should update on the UI thread, like the matching countdowns on the phone and email screens.

The finish handler in this view model awaits Signup or ChangePassword inside a try. For signup it ignores the outcome, and for change-password it uses the bool only to decide whether to copy the credentials to the login view model and pop the modal. After that it falls through to clear Account and the other fields in every non-exception case. Signup returns a plain Task. Its failure branches for result codes -3, 0 and -2 probably show a dialog and return normally, and only the default branch throws. So a refused code leaves the user with an empty form. That matches the method's doc comment, which says the form is cleared only when no exception was thrown.

I'll make Signup return Task<bool>: true after it sets MainPage to the main page, false after the handled failure cases. The default branch keeps throwing. In the caller I'll hold one success variable for both branches and return before the clearing block when it is false. I'd rather do this than move the clearing into each branch, because one guard keeps a single clearing path. ChangePassword already returns bool, so its branch only needs to assign to the shared variable. I still need to check that IsBusy is reset on that early return, probably in a finally. I'll also reword the doc comment to say the form clears when the signup or change went through.

For the countdown, each Send creates a System.Timers.Timer whose Elapsed runs on a pool thread and decrements TimeSecond there. That property is probably bound to the send button. I'll wrap the whole handler body in Xamarin.Forms.Device.BeginInvokeOnMainThread, so the check against 0, the Stop and the decrement all run together on the main thread. Because the check runs on the main thread right before each decrement, ticks that are queued late still stop at 0 rather than going negative. Switching to Device.StartTimer would also work. Wrapping keeps the existing structure and matches the same fix in the phone-number and email view models, which also start trimming their inputs.

The UI test that types a wrong code and then the right one should verify two things. After the refusal, the account and password are still in their fields. After the correct code, signup succeeds. Its comment should no longer claim that a refused code clears the form. The countdown should still start at 60 after a send and stop at 0.